The entity forms still reference the GUI and common helpers through the old AlteRix.ALVORIAUtils.ALVORIAUtilsGUI and ALVORIAUtilsCommon namespaces. Those helpers, PTMGUIDecorator and PTMCSession among them, now live under AlteRix.PTMUtils, so these references need to follow. The forms should compile against the relocated library, and their error dialogs should keep showing the application title exactly as they do today.

This form imports AlteRix.ALVORIAUtils.ALVORIAUtilsGUI and ALVORIAUtilsCommon. In two catch blocks it also spells out AlteRix.ALVORIAUtils.ALVORIAUtilsGUI.PTMGUIDecorator.Instance.GetApplicationTitle in full as the MessageBox caption. Both the using lines and the fully qualified names have to point at AlteRix.PTMUtils.PTMUtilsGUI and AlteRix.PTMUtils.PTMUtilsCommon instead. A using alone won't fix the explicit qualifications. I'm keeping the fully qualified style rather than shortening it to PTMGUIDecorator, so the edit stays a plain namespace swap and matches the sibling forms.

AlteRix.ALVORIAUtils and ALVORIAUtilsDB stay as they are, because the DB access types have probably not moved. The related forms that import ALVORIAUtilsRules and ALVORIAUtilsWin drop those usings. This file doesn't import them, so nothing more is needed here. The sibling forms and entity controls get the same rename for PTMCSession.LogEventToFile, PTMCSession.SessionInstance and PTMGUIDecorator.GetResourceDef. I still need to check the unshown files for any remaining ALVORIAUtilsGUI or ALVORIAUtilsCommon references. The check that matters is a clean build; after that, one error path should show a dialog with the same title text as before.